Airports that sit below sea level read back from BGL files with huge, nonsense altitudes instead of small negative ones. The airport altitude should be decoded as a signed value, like the tower altitude already is, so that below-sea-level fields come out correct.

Right now the airport altitude at offset 20 of the record buffer is read with BitConverter.ToUInt32. It is then divided by 1000 and by Definitions.FeetInMeters, because the value is stored in millimetres. Reading it unsigned means any negative millimetre value, such as an airfield below sea level, wraps to a value near four billion. That turns into an altitude of millions of feet. The tower altitude a few bytes later, at offset 32, is already read with ToInt32, so the format clearly treats altitudes as signed. The longitude and latitude fields are read through ToInt32 as well.

The fix is to read offset 20 with ToInt32 and keep the existing double cast and division order. Positive altitudes below the signed limit decode the same as before, so existing airports do not change. A test should cover a record with a negative millimetre value at offset 20 and check that it gives the matching negative altitude in feet. It should also check that an ordinary positive value still decodes as it did.